In PlayerAchievementsManager, the lookup of an achievement counter by its id is written out inline in more than one place. Counter lookups should go through one shared path, the way hash sets already do, so the places that need a counter cannot drift apart.

Right now IncrementCounter and the Counter branch of the progress switch each run their own data.counters.FirstOrDefault with a counterId comparison. For hash sets the class already has a small static FindHashSet helper, so the counter lookups are the odd ones out. If the matching rule ever changes, for example trimming ids or switching to a dictionary, I would have to remember both places. I'll add a private static FindCounter(counterId) next to FindHashSet and call it from both sites. That keeps the style consistent with the existing helper. It is better than caching a dictionary, which would need care whenever data is reloaded or replaced.

Behaviour must stay identical. A missing id still returns null. IncrementCounter still creates the counter in that case, and the progress path still returns 0. Other parts of the file may also search data.counters, so I should check for those. A test should pin down that incrementing an unknown counter creates it with the right count, and that the progress value divides by GetCounterCoeficient and floors exactly as before.